Specification wrappers do not share one change-tracking contract. Component lists, bills of material and parameter-profile grids should all expose SyncChanges through the common nested change-tracking interface. Saving (CommitChanges) should stay internal, so callers get one consistent way to push pending edits.

Right now `SpecificationComponentList.SyncChanges` fulfils `ISpecificationComponentList.SyncChanges`. `CommitChanges` is a `Friend Overrides` that also implements `IHasNestedObjectsWithChangeTracking.CommitChanges`. So the shared interface is tied to the save step, and sync is only reachable through the type-specific interface. `SpecificationBillOfMaterial` and `ParameterProfileSpecificationGrid` need the same treatment, because sync is the operation callers actually want through the shared interface. Those two classes therefore move their `SyncChanges` onto `IHasNestedObjectsWithChangeTracking` as well. The grid's `SyncChanges` currently implements nothing.

`CommitChanges` keeps its body, which saves `mInfoField` through `InstanceAPI.SaveInfoField` when it is set. It stays an override rather than becoming an interface member. That only compiles if the wrapper base class declares an overridable `CommitChanges`. I'm adding it as a no-op, so wrappers that don't save still inherit something harmless, and the existing base call to `CommitChanges()` keeps dispatching here.

I still need to check that `ISpecificationComponentList` no longer declares `SyncChanges`, and whether other implementers of the shared interface need adjusting. A test should call `SyncChanges` through the shared interface on a component list with changes and confirm they sync. It should also confirm that the save path still persists a non-Nothing info field.